The comment on the pet PvP test in RoomTests describes the match wrongly. It says the match lasts until the time runs out, but a match can also end when one side falls. It also hides that the second player's match may be won or lost. Update the comment to describe the real behaviour, so readers of the test are not misled about what it checks.

The comment above PetPvPDeckIsSetAndAMatchPlayedToItsResult says the in-process player's two pets meet the other's one until the time runs out. That omits an early finish when a side falls. It also says only that the other player's match "comes after" and that the first player's ranking then lists both. A reader could take that to mean the second match has a fixed outcome. As I understand the match, the lone pet bites while the opposing bots never cast a skill. So that result can go either way, and the ranking shows whatever points the server holds.

The test body probably already tolerates either outcome. I still need to check that it doesn't assert a specific winner or exact points for the second match. If it does, the comment would describe a test that isn't what runs. The fix is only to the comment, so no assertions change and nothing else needs touching.